Two scenario playback bugs need fixing. First, when a sound is fading out and a rule plays it again during the fade, the new playback seems to be cut off when the old fade ends. A stop-with-fade followed shortly by a replay should leave the sound playing. Second, portal crossings do not appear to take the portal's scale into account. Someone who walks through a scaled-up ring away from its centre, but still inside it, should count as having crossed. Both matter because scenario authors rely on these combinations and the results are easy to notice.

The sound case looks like a fade that outlives its purpose. A stopSound with a fade of 1.5 probably starts something that lowers the volume over time and then stops the AudioSource when it finishes. A playSound with a delay of 0.2 lands in the middle of that, starts the source again, and is then silenced when the fade completes. I need to check how the fade is scheduled. Whatever form it takes, a new play of the same sound has to cancel or supersede any pending fade, and it has to restore the volume the fade was lowering. I could make play wait until the fade is done, but that delays the sound the author asked for. I could also ignore the play while a fade runs, but that drops it. Neither is what an author expects, so cancellation is the better choice.

For portals, the existing test only called ForceCross, which skips the geometry entirely. The real crossing check probably compares the walker's distance from the ring's centre against an unscaled radius, so the element's transform scale is lost. I want that check to measure in the portal's own space, or to scale the radius by the transform, so that a portal at scale 2 accepts a path 1.5 m off-centre. It is worth checking whether the scale can be non-uniform, and whether the position offset is applied consistently when detecting which side the walker is on.

Edge cases come up in both fixes. A fade on a sound that is then stopped again without a fade should simply stop. A replay after the fade has already ended must still work as it does now. For the portal, a path that misses the scaled ring must still not count.

The tests should exercise the real paths. For the sound, the test plays hum, fires the rule that fades and replays, runs past the fade's time, and asserts the source is still playing. It includes the log in the failure message. For the portal, the test replaces ForceCross with two MoveSimulated steps on either side of the ring at z 2, 1.5 m out. It then expects the rule's variable to be set and the visible sides to swap.